The expression solver mishandles minus signs and cannot compare values. A leading or unary "-" is treated as negation only when a single value happens to be pending, so "2 * -3" and "1 - -2" give wrong results or fail. Comparisons such as "qte >= 3", "2 + 1 = 3" or "1 <> 2" are not understood, so formulas like "iif(qte >= 3, 1, 0)" cannot be written. The solver should accept "=", "<", ">", "<>", "<=" and ">=", binding looser than arithmetic, with true as 1 and false as 0. A "-" that has no value before it should always mean negation.

Right now PerformMinus decides between subtraction and negation by counting pending values. It pops one operand and, if another is still pending, subtracts. That count reflects what earlier parts of the expression left behind, not whether this "-" had a left operand. In "2*-3" the 2 is taken by the minus, which the old comment even admits. On the comparison side, Separators holds no "=", "<" or ">". So "qte>=3" never splits into tokens, and OperPrecedence ranks nothing above 0 for those characters.

I will decide unary versus binary while parsing, where the context is known. A "-" at token index 0, or right after "(", "," or another operator, becomes a separate verb "~". I push it straight onto the stack without popping anything, because it has no left side. It ranks 5, above "%", so "2 * -3" applies the negation before the multiplication. Evaluating "~" checks for one pending value and negates it. PerformMinus then always requires two values and only subtracts. After ")" or a value, "-" stays binary, so "(1) - 2" still subtracts. Two minus signs in a row also work, because the second follows an operator.

For comparisons I add "=", "<" and ">" to Separators, which keeps the tokenizer one character per split. SplitExpression then walks the tokens from right to left and joins neighbours whose concatenation IsOperator accepts, which gives "<>", "<=" and ">=". IsOperator and the string OperPrecedence must accept those two-character verbs and rank them by their first character at 2. The comparison verbs still need evaluation cases in this file's switch that return 1 or 0, and the helper that lists binary operators needs the new characters. Tests should cover "iif(qte >= 3, 1, 0)" on both sides of the bound, "2 + 1 = 3", a sum of comparisons equal to 3, and "1 - -2", "2 * -3", "2 * (-3)" and "-2 + 1".